The timer service executor refers to its scheduled task by name in several places: when checking whether it is installed, when starting it after creation, and when ending and deleting it on revert. Only the create call uses the class's task-name constant. The others spell the name out as literal text. If the name ever changes, install, run and revert could target different tasks and leave an orphan behind. Every schtasks call should refer to the same single task name.

The class already has a public TaskName constant set to "ObvoLiaTimer". The /create call in Apply builds its arguments with it. IsInstalled, the /run call right after creation, and the /end and /delete calls in revert all repeat "ObvoLiaTimer" as a literal. Today the values match, so behaviour is correct. The risk is drift: someone renames the constant, creation follows it, and the query, run, end and delete calls go on targeting the old name. Revert ignores schtasks results on purpose so it can finish when the task is already gone. Because of that, a mismatch there would fail silently and leave the real task registered.

The fix is to interpolate TaskName into each of those argument strings, the same way the create call does. I am not introducing a helper that wraps schtasks with a verb parameter. The calls differ in flags (/f on delete), and in whether the result is used: IsInstalled checks the exit code, and create throws on a nonzero code. Plain interpolation keeps each call readable and consistent with the existing one. The name has no spaces, so it needs no quoting, just as in the create call. The generated argument strings stay byte-for-byte identical.

Nothing else has to move. Other places in the project that might name the task still need a check so they use TaskName too. A useful test would record the arguments passed to CmdExecutor for install, IsInstalled and revert. It should assert that every schtasks call names the same task as TaskName.